The side-editing form no longer compiles against the current CAD component library. Several calls in it still use the older forms: reading a side's geometry without stating which coordinate form is wanted, asking for the 3D preview with a view-mode name that is no longer accepted, and switching on the plane-face guide with a true/false value. The form should build and behave exactly as before. The same rows should be checked, the same error codes reported, the same axonometric preview drawn, and the reference axes and zero rectangle of a related side still shown.

This form validates an edited side and then previews it. It pushes the side with SetGeoSide and reads it back twice with GetGeoSide. One read goes into stSideGet, whose nError, taken as an absolute value, becomes nRet. The other goes into stSideGetXYZ and passes (short)1 as a third argument. The first read uses only the two-argument form. The same pattern appears in four places: the row without a surface, the surface branch, the work-side write, and the fallback that resets stP3 to the relative-point default. When nIDRel is not -1, the preview also reads the related side into stSideGetRef with the two-argument form and checks nIsArc to choose the X length of the reference axes. The preview itself goes through DrawPiece3d with enViewMode.ISO_POINT. The overlay's WorkArea sets PlaneFaceGeo to true.

The problem is that the library these calls target has moved on. GetGeoSide probably no longer has a two-argument form, or it no longer defaults the mode, so every read has to state it. The XYZ reads already pass 1. The plain reads want the non-XYZ form, which I take to be 0, and that needs confirming against the library's signature. enViewMode no longer seems to offer ISO_POINT, and the axonometric view is now called AXOMETRIC_VIEW. PlaneFaceGeo appears to have become an integer flag rather than a bool. Other forms in the project are hit by the same kind of rename: WireModel becomes WIREFRAME, Pianta and _F0 become VIEWMODE_FACE, _F1 becomes VIEWMODE_3D, and the XYZ points are written back through Point1 to Point3. So this is one consistent library move, and this form is only one part of it.

I will pass a literal 0 as the mode on every plain GetGeoSide call, including the stSideGetRef read. I will not build a helper or wrapper around the call. The paired (short)1 calls sit directly beside these reads, so the explicit mode keeps each pair easy to read as "relative, then XYZ". A constant 0 converts to short implicitly, so no cast is needed. For the view and the plane-face flag I simply use the new names and values: AXOMETRIC_VIEW, and 1 in place of true. I am not reworking the preview logic or the surface index passed to DrawPiece3d, which stays nItemSurface + 1 for a surface and 0 for a plain side.

The risk is behavioural, not syntactic. If mode 0 is not what the old two-argument form returned, stSideGet.nError could differ. That would change nRet, which decides whether the row is accepted. It would also change nIsArc on the reference side, which changes how the reference axes are drawn. If AXOMETRIC_VIEW is not the same projection that ISO_POINT gave, the preview orientation shifts. If PlaneFaceGeo uses values other than 0 and 1, then 1 may not mean "on". All three mappings need a look in the library before I trust them.

Nothing else in this file should need to change. The SetGeoSide calls, GetDimsSide and the arc handling stay as they are. The other forms that touch enViewMode, CAD_SELLAV, the help-word enums and the point properties have to move in step, or the project still will not build.

A test should confirm that the project compiles. It should also check four behaviours for the same input as before. An invalid side still yields the same nError and leaves nRet non-zero. A surface row still highlights the expected item index. The preview opens in the axonometric orientation. For a side with nIDRel set, the X, Y and Z reference axes and the zero rectangle still appear, with the XY p1–p2 distance used as the X length when the reference is an arc.